The payment screen still uses the old customer and sale model, which the rest of the application no longer offers. Code that reads the customer's code, prepaid/abono balance, credit flags, discount-card flag, benefits-program references, table state and line prices now points at members that have been renamed or reshaped. Ordering and document-writing code already uses the new names, so the payment screen fails to build and sits out of step with them. The saldo, recharge, abono, credit and closing-sale flows should read and write the same customer and document data as the rest of the system, with the same results as today.

The payment screen reaches into CurrentSale.CurrentCustomer and CurrentSale in many places: the customer code for balance lookups and the "useClie" comparison, CarnetBalance for the abono flow, HasCarnetDiscount for the carnet discount, CreditEnabled, CreditUsed and CreditLimit for credit sales, IsSpecialTaxpayer for the Venezuela special-tax check, and ComoMember with BudgetPaymentId and PurchaseId for the benefits service. On the sale it uses DiscountTotal, RequiresReceipt, IsTakeaway and line.Cost. The customer model and the document context have been reshaped. Other files already write CustomerCode, CustomerTerms.Notes, ShortAddress, IsWholeTable and ClientSource.Company, so this file is now the odd one out.

The work is mostly a one-to-one mapping. Code becomes CustomerCode everywhere, and that keeps ClientBalance.TryLoadBalance, UpdateBalance and the "useClie" comparisons keyed on the same value. CreditEnabled becomes HasCredit, and CreditUsed becomes Balance in the check of limit against balance plus BalanceDue. HasCarnetDiscount becomes HasDiscountCard. CarnetBalance becomes OnAccountPayments. The new receivables writer ties that to SACLIE.PagosA, the customer's abono total, which fits the abono flow that gates on it being above zero and at least AmountToPay. On the lines, Cost becomes UnitPrice, and CostRounded and CostExact stay as they are.

Some mappings are less plain. The benefits-program member ComoMember turns into CustomerTerms. The budget payment id goes into its Remarks, and the purchase id from SubmitPurchase goes into Notes. The document writer already reads CustomerTerms.Notes for the "ComoID" column, so these have to match exactly, or cancellation and reporting drift apart. ClientSource.DefaultClient becomes ClientSource.CurrentCustomer. The receivables writer compares the document's customer by reference against Context.CurrentCustomer to find the generic customer, so that object probably plays the default-client role. I still need to confirm it is not the selected customer, because otherwise reverting to it would do nothing.

The sale-side predicates need the same care. IsTakeaway becomes IsWholeTable in the guard on the seat loop inside CompleteSale, and the document writer uses IsWholeTable for table closing, which fits. RequiresReceipt becomes HasTable for recorder.OpenViewer. DiscountTotal becomes NetTotal as the guard before the per-line loop. IsSpecialTaxpayer becomes IsEnabled inside the Venezuela condition. For each of these I want to check that the new member means the same thing, not just that it compiles. NetTotal is nonzero on almost any sale, so that guard may now run the discount loop far more often. IsEnabled is a very broad name for a special-taxpayer flag.

I am not adding wrappers or compatibility properties on the customer to keep the old names alive. The rest of the code has already moved to the new names, and two sets of names for the same data would invite the same mismatch later. Renaming at the call sites keeps this file aligned with the document writers that persist the data.

Edge cases: CustomerTerms can be null, so the null checks in ClearCardReference and CompleteSale must stay ahead of any access to Remarks or Notes. An empty Notes after SubmitPurchase must still stop the sale. OnAccountPayments exactly zero must still revert the customer. A test should pin down these behaviours. The saldo button locks when no balance loads. The recharge button reads "AFILIAR CLIENTE" when the balance is -1 and "RECARGAR PREPAGO" otherwise. Credit is refused when CreditLimit is below Balance plus BalanceDue. The abono flow reverts to the default customer when OnAccountPayments is below AmountToPay. The ComoID column written later matches the purchase id stored here.